Several places in this control compare the result of DoModal against the bare number 1 to tell whether the user confirmed a dialog: the purchase-order select, the product-process query and the error list. The intent is unclear to readers. These checks should read as "the user pressed OK", in line with the named dialog-result constant, while behaving exactly as they do now.

Today the purchase-order selection returns early unless DoModal yields 1. The product-process query fills product_name only when the result equals 1. The error-list dialog stores the result in a local and returns true when it is not 1. All three treat 1 as "confirmed", but the literal hides that meaning. An IDOK constant is probably already reachable from this class, and it is presumably defined as 1. I still need to confirm that before relying on it, because if it has any other value, every branch flips.

I will swap each literal for IDOK rather than add a helper such as IsOk(result). Three call sites don't justify a new abstraction, and a constant that already exists keeps the code familiar. The temporary `result` in the error-list path is used only for the comparison, so I will inline the DoModal call there. No other files need to change. The risk is low, but a test or manual check should confirm that cancelling each dialog still takes the early-return or skip path, and that confirming still continues.